When I save calibration to a connected device and one of its channels fails to persist, the save command just blows up. No error reaches the user, and the status bar never says the save failed. The failure should be caught and reported in the status bar at high urgency, and the report should include the underlying error message. A failed save must not show the "saved" message, and it must not clear the unsaved-changes state. A user who has just written values needs to know they were not stored.

Right now the connected branch of the save handler loops over `_communicationService.GetChannels(_connectedDevice)`. For a DCU it skips `MfcCanCcpChannel` channels and calls `Persist()` on every other channel in order. After the loop it publishes the "Calibration is saved on the device." status message, sets `SentWithoutPersist` to false and publishes `SentDataWithoutPersistEvent` with false. Nothing here catches an exception from `Persist()`. It escapes the handler, so the user sees no explanation, and whatever sits above the handler gets an unhandled error.

I want to wrap the whole loop in a try block, together with the success message and the flag reset. A throw then skips all of those, which keeps the existing rule that only a successful persist clears the unsaved-write state. The catch publishes a `StatusbarMessage` at `UrgencyLevel.Hi` containing the exception message. That matches how the handler already talks to the user through the event aggregator. Catching around each `Persist()` and carrying on is the other option. I don't want that, because a half-persisted device would then look fully saved or send confusing mixed reports. Stopping at the first failure keeps things simple, and the flag stays true so the user is still warned.

Channels persisted before the failure stay persisted. I accept that. The catch takes any `Exception`, not only `CommunicationException`, because channel implementations may throw other types. For tests, I'd make a mock channel throw from `Persist()` and assert three things: a high-urgency status message carrying the exception text is published, the "Saved" message is not published, and `SentWithoutPersist` stays true with no false event sent. The happy path should still clear the flag, and DCU should still skip `MfcCanCcpChannel`.